The download test for DownloadForm does not run the download the way the program does. On the test thread there is no Windows Forms synchronization context, so the download's work and the restart question at its end probably run off the test thread. Closing that box from the test's timer then crosses threads. The test should exercise the real threading and stay reliable.

Today the test shows a DownloadForm and starts a System.Windows.Forms.Timer that closes every open form whose type name is "MessageBoxForm". It then polls, sleeping 20 ms between checks, for up to 30 seconds until the downloaded setup file exists with the expected length. Nothing installs a SynchronizationContext first. The continuations of the download probably land on pool threads rather than on this thread's message loop, unlike the running program. A message box raised there belongs to another thread, and calling Close on it from the timer tick is a cross-thread call.

I'll save SynchronizationContext.Current, install a WindowsFormsSynchronizationContext before creating the form, and put the saved one back once the using block ends, before the file comparison. That way other tests on the same thread don't inherit it. I'll also make the closer skip any form where InvokeRequired is true, so it never closes a form owned by another thread. I prefer that to marshalling the Close through Invoke, because with the context in place the box should live on this thread anyway. The test must still show that the arrived file's bytes equal the served bytes.